The remove-ads button in the options menu (named "ButtonFeedback") should be tested by clicking it, as a player would. After the no-ads purchase completes and the game returns to the main scene, that button should no longer appear in the options menu.

Right now the services test finds `animationUIController_options` and calls `OnNoAdsPressed()` directly. That skips the button wiring, so the test never proves "ButtonFeedback" exists or starts the purchase. In the scene builder, "ButtonFeedback" is the button whose click calls `options.OnNoAdsPressed()`. The same object is also assigned to `theme.feedbackBT`, so one button serves as both the feedback button and the remove-ads button. I'll give the theme its own feedback button, "ButtonSendFeedback", at the same spot, which leaves "ButtonFeedback" purely for remove-ads. I still need to check how the options and theme code treat `feedbackBT`, and where the remove-ads button gets hidden once `PreferencesGetter.isNoAds` is set.

In the test, `Host.Click("ButtonFeedback")` should return true and issue the purchase request. After the purchase and the return to "00_Main", the test should open options and wait. It should then assert that `GameObject.Find("ButtonFeedback")` is null, press Escape to close the menu, and carry on to Play. `Find` also returns null for inactive objects, so this check passes whether the button is destroyed or just deactivated.